In the daily quest popup, the counter that feeds the "x / 3" progress text has a muddled name, countMissionProgrees11, which is misspelled and ends in an unexplained number. Readers can't tell what it counts. Give it a name that says what it means, and leave behaviour unchanged.

The local counter in the daily quest popup setup starts at zero before the loop over NUM_MISSION quests. It goes up whenever retData.progress is at least csvQuest.Param1. After the loop it is formatted as "{0} / {1}" into TextAllMissionProgress. The comment above the increment already says what it counts: missions that reached their target, whether claimed or not. The name countMissionProgrees11 says none of this, and its misspelling and trailing "11" are unclear. I'll rename it countMissionReached, which matches the comment and the >= condition.

This is a purely local rename. The declaration, the increment and the string.Format call are the only uses, so nothing outside the method changes. The comparison and the text format stay exactly the same, so the displayed count should not change. A check only needs to confirm it still compiles and still shows the same count, for example 2 / 3 when two missions have reached Param1, one of them claimed.